After the fine knob has been turned, checking another item in the resistor chain list gives the wrong result. The shown resistance should equal the sum of the checked items, the coarse knob should follow it, and the user's checks should stay as clicked.

The fine knob's value-changed handler sets indicatorWidgetResistanceDigit to coarse plus fine. It then clamps the fine knob against zero and _maximumResistance and calls updateCheckedList, and it does all of this every time. The comment says it does the same as the coarse knob handler, which already skips that step while checkedListChain is focused. When a chain item is checked, the chain handling probably moves the knobs. The fine handler then fires partway through and rebuilds the checked list from an in-between sum, which overwrites the user's click.

I'll put the clamp and the updateCheckedList call under the same !checkedListChain.Focused guard. A separate reentrancy flag would also work, but the focus check keeps both knob handlers behaving the same. The digit assignment, the aTimer.Interval setting and the _sendCommand path stay outside the guard, so the value is still sent. The clamp is also skipped while the chain is focused, so I should check that sums from the chain always stay in range.

The test should set the fine knob to 3 while it has focus and wait until aTimer is disabled. It should then focus the chain, check item 4, and expect 59 on the display, 59 on the coarse knob, and checked values 1, 2, 8, 16 and 32.